On the alpha on-screen keypad, one letter key does nothing. Pressing the key that should type "c" (or "C" with shift or caps) leaves the text box unchanged, while every neighbouring key works. Operators who enter names on the touch screen cannot type words that contain that letter. The key should type its letter like every other key, with shift and caps behaving the same way.

In frmKeypadAlpha, every key goes through a single handler, butKeypad_Click. Its Handles clause lists each button's Click event, and the handler reads the sending Button to decide what to insert. The list runs from but57 straight to but62. but58 is in it, but but59 is not, so clicking but59 raises no handler and types nothing. The button itself probably exists in the designer with a caption like the others, since its Text can change with shift to "C". The fix is to add but59.Click to that Handles list. A separate handler for one key would duplicate the insert, selection-replace and shift/caps logic. Wiring in AddHandler at load would split the wiring between two styles for no gain.

The handler already deals with shift, caps and replacing a selection, so once but59 is wired it should behave the same as its neighbours. It is worth checking the designer to confirm no other key is left off the list in the same way. A test should open the form, click but59 and expect "c". It should turn on left shift and check that but59's Text becomes "C". With a selection present, it should confirm that clicking but59 replaces the selected text with "c", along with the rest of the typing, backspace, delete, Escape and Enter behaviour.